When an internet object's proxy password changes, the audit of the object does not report it. The "Proxy Password" property appears to hold the proxy user name, so a changed password with an unchanged user goes unnoticed. The audit should report "'Proxy Password': (changed)" in that case.

In NorviRa's OmegaCMDBXEntity, the property lookup answers the name "Proxy Password" by returning internet_object.UrlProxyUser instead of UrlProxyPassword. This looks like a copy slip from the neighbouring user branch. Anything that reads "Proxy Password" sees the user name. GetAuditPropertyChanges probably compares values fetched through this same lookup, so if only the password changes, both sides look equal and nothing is recorded. The fix is to return UrlProxyPassword in that branch. Every reader of the property then gets the right value. Special-casing the password inside the audit instead would leave the wrong lookup in place for other callers.

The test builds two entities named WEB1 with the same UrlProxyUser, "proxy", and different passwords, "old" and "new". It asserts that the audit output contains "'Proxy Password': (changed)". Keeping the user the same is the point: with the old mapping the two values would compare equal and no change would be reported. The expected text suggests the audit masks the password as "(changed)" rather than printing either value, and the test pins that wording.